With case-insensitive option parsing turned on, giving the same option twice in different case, such as "-a x -A y", makes the parser throw an exception. It should behave like any other repeated option: the later occurrence wins and parsing carries on normally.

Right now, when ignoreCase is set, I build _optionsMap on a CaseInsensitiveStringComparer and then copy every entry of optMap into it with Add. optMap apparently keeps "-a" and "-A" as separate keys. Once they are copied into the case-insensitive dictionary, those two keys collide, and Add throws on the second one. The existing comment even says so. For the user this is a crash on input that is reasonable, if odd.

The simplest fix is to assign through the indexer instead of calling Add, so a colliding key overwrites the earlier entry. Which entry counts as "later" depends on the order in which optMap is enumerated, which is probably insertion order but needs a look. The other choice would be to merge the value arrays, but the task says the later one should replace the earlier one, as a repeated option does, so overwriting fits. Without ignoreCase, keys in optMap are already distinct, so nothing changes there. A test should parse "-a x -A y" with ignoreCase, expect no exception, and expect the value "y".